The same printer-name lookup is written out twice: once in the plain-text print routine and once in another print path in the wellatra code. Both find a queue by the name the enumeration reports, including connected network printers. The copies can drift apart. Both paths should resolve printer names the same way from a single place.

Right now the plain-text Print method sets printDialog.PrintQueue with a long inline expression. It asks a new LocalPrintServer for Local and Connections queues, takes the first one whose Name equals printObj.Printer, and otherwise builds a PrintQueue on a default PrintServer by that name. The other print path does the same thing with a foreach loop over the same enumeration, keeping the first match. The enumeration matters because a connected network queue is not found on the print server by its enumerated name. If someone "simplifies" one copy to a plain new PrintQueue, network printers break on that path only.

I'll pull this into one public static GetPrintQueue(Name) next to the existing default-queue helper. I'll add a comment explaining why the enumeration comes first, then call it from both sites. The loop in the other file keeps the first match, and so does FirstOrDefault, so behaviour should stay the same. A test should check three cases: a local name resolves, a connected network name resolves to the enumerated queue, and an unknown name still falls through to the PrintServer constructor.